On the lion selection screen, the spec bars never change to match the lion being shown. After a purchase, the held coin total stays at the old balance, so a second purchase in the same visit spends from stale coins. carButton2 also greys out for the wrong lion. All three should behave correctly.

Today changeStat has an empty body, so the specs bars keep whatever width they start with. specsSize already holds the values I need, so I can use row carNumber - 1 and one column per bar. I will ease each bar's sizeDelta.x toward its target with Mathf.Lerp scaled by smooth * Time.deltaTime and leave the height alone. That way the bars slide rather than snap. I still need to confirm that changeStat runs every frame, that specsSize has one row per lion and at least as many columns as specs has entries, and that the rectTransform() helper on the specs entries exists.

In the buy path, newCoins is written to the "Coin" pref, but totalCoins keeps the old balance. Any later check or purchase in the same visit would then work from money that is already spent. I will assign newCoins back to totalCoins. Separately, carButton2 is made non-interactable when carNumber is 2. It should be 3, probably to match the indexing used for carButton1, which I should check.

A test should pin down three things: after one purchase both totalCoins and the pref hold the reduced amount, a second purchase subtracts from that reduced amount, and the bar widths converge on the shown lion's row.